The small ghost zombie AI script repeats an explicit `(float)` cast on `Data_主属性.移动_当前方向` every time it builds a facing-aware scale vector. This happens for the severed arm, the severed head, the electric-death effect, the ash-death effect, and the body's own scale in `更新_动画更新`. The casts add noise to lines that are already long and make them harder to read and keep consistent. I'd like them removed with no change in behaviour: zombies and their death pieces should still flip and size exactly as they do now.

Wherever this script orients something by facing, it builds a `Vector3` whose x is `移动_当前方向` times a size and whose y and z are the plain size. It does this in five places. The severed arm's `图像.localScale` uses the arm's copied `尺寸`. The spawned electric-death and ash-death objects use `属性_尺寸`. The severed head's `图像.localScale` uses the head's `尺寸`. The body in `更新_动画更新` uses `属性_尺寸` again. In all five, the direction value is cast to `float` before it is multiplied.

That cast does nothing for the result. `属性_尺寸` and the limbs' `尺寸` are probably floats, since they go straight into `Vector3` components. If `移动_当前方向` is a float, the cast is a no-op. If it is an int, C# already promotes it to float when it is multiplied by a float. Either way the product is a float and numerically the same. The cast is clutter, and removing it leaves five lines that are easier to scan and match each other.

Before removing anything, I still need to look at how `移动_当前方向` is declared on the main data component. This cleanup only works if the type converts implicitly to float in that multiplication. If it turned out to be an enum, the cast would be doing real work and the code would stop compiling without it. If it were a double, the product would be a double, and that does not narrow implicitly to a `Vector3` float parameter. Nothing else changes alongside this, so the field has to stay as it is. I'm assuming it is a plain int or float. A compile error would tell me otherwise immediately.

I thought about going further. All five sites share the same "direction times size on x, size on y and z" shape, and a small helper could build that vector. I'm holding back on that. The sites take their size from different sources (the main data's `属性_尺寸` versus each limb's own `尺寸`), they assign to different targets, and a helper would be a larger change than this readability fix calls for. Other AI scripts may well carry the same cast pattern. That is worth a look later, but I'm keeping this change to this one file so it stays easy to review.

The edge cases are about sign and magnitude. With a direction of -1, the x scale must still come out as the negative size, so sprites face left. With +1 it must be positive. With a fractional size such as 0.8, the result must not be truncated. Integer truncation would only be a risk if both operands were integers, and the size operand rules that out. The positional code, `Y落点`, `属性_落地Y`, the `Instantiate` calls and the `Destroy` calls stay exactly as they are.

To verify, the first check is that the project compiles, because that confirms the direction field's type allows the implicit conversion. After that, a quick play test should cover both directions. The body should flip correctly on each animation update. The arm and head pieces should spawn facing the same way as the zombie, at its size. The electric and ash death objects should likewise match the zombie's facing and scale. If anything is mirrored or resized differently from before, the assumption about the field's type was wrong.